The reader's reported stream position is wrong whenever the text contains characters that encode to more than one byte, such as UTF-8 non-ASCII text. Positions drift, so seeking back or resuming from the reported offset lands in the wrong place. The position should be an exact byte offset whatever the encoding.

The position property reads the base reader's private fields charPos and charLen by reflection, trying both the underscored and plain names. It then subtracts charLen and adds charPos to BaseStream.Position. That treats every buffered, unread character as one byte. The assumption only holds for single-byte encodings. With UTF-8 or UTF-16, the stream has moved past more bytes than there are characters left in the buffer, so the result comes out wrong.

I will also read charBuffer through the same two-name fallback. Then I will ask CurrentEncoding.GetByteCount how many bytes the slice from charPos to charLen takes, and subtract that instead. This re-encodes the unread characters rather than reaching into the decoder's state.

There are limits. A preamble or BOM does not matter, since only unread characters are counted. A multi-byte sequence split across a read boundary and still held inside the decoder is not counted, so it probably needs a look.

Tests should cover ASCII, multi-byte UTF-8 and UTF-16 input. They should check that the reported position matches the true byte offset after ReadLine calls.